The UI test methods in the CAILV test project carry numbered prefixes such as J2_, J3_ and J16_ in front of otherwise descriptive names. The start-up test class does the same, with J1_ on its method and "J1：" in its doc comment. These codes mean nothing to someone reading a test list or a failure report, and the numbering has gaps. The tests should be named only by what they check, e.g. MainWindowShowsSubjectsVersionAndClock or CloseLogsOutUser, so that results read clearly and no numbering scheme has to be kept up.

Every [Fact] in this UI test class is named with a "J" number, an underscore, and then a phrase that already says what the test checks: J4_SkillPracticeCopiesExamFiles, J10_ConnectionSettingReachesTeacher and so on. The numbers run J2 to J5, then J7 to J13, then J15 and J16, so some codes are skipped. The J1 test lives in StartTests as J1_StartChecksRunParameters, and that class's summary opens with "J1：". The codes probably point to some outside list of user journeys, but nothing in the tests explains them. They make test-runner output harder to read and suggest an order that xUnit does not follow anyway.

I could keep the prefixes and write down what they mean somewhere, or renumber them to close the gaps. Either way the codes stay as something to maintain, and they add nothing the descriptive part of the name does not already say. Dropping the prefix and keeping the rest of each name unchanged is the smallest edit, and it leaves each test's meaning as plain as before. The method bodies, which are the UI.Run calls and their assertions, stay as they are. Only the identifiers change.

The same cleanup has to reach StartTests. There I rename J1_StartChecksRunParameters to StartChecksRunParameters and strip "J1：" from the doc comment, leaving the Chinese description about running CAILV.exe under mono and reading the WriteLog=Y log. I still need to search the project for any other uses of the old names: filters in build scripts, CI settings that select tests by name, or comments that mention J-codes. Any of those would silently match nothing after the rename. xUnit finds tests by reflection, so nothing breaks at compile time, and each new name must not clash with another method in its class. The new names, such as LoginChangesUser and EditIDBecomesUser, look unique, but I will confirm.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of tests and each one passes or fails as before, now under its plain name. If a test count went down, that would mean a rename went wrong.